When several threads broadcast at the same time with acknowledgement required, some broadcasts can end up with the same Id. One then overwrites another in the tracking table, so its ack callback never fires. Datagrams that arrive right after Start may also reach a listener that has not been set yet, and overdue messages can be resent more than once. Each acked broadcast should fire its callback exactly once, and an overdue message should be resent only once.

BroadcastMessage increments _counter with Interlocked.Increment but throws the result away, then reads _counter again when it sets message.Id. Between those two steps another thread can increment, so two broadcasts get the same Id. The second write to _sentMessages[message.Id] then replaces the first entry, and that message's AckCallback is lost. The fix is to keep the value the increment returns and use it as the Id. The existing comment, that the first broadcast gets 1, stays true. Start has a related ordering problem: it calls _listener.Start() before SetMessageListener, and the receive loop expects the listener to be set before the first datagram arrives. I will swap those two calls.

The retry check walks _sentMessages.Values, filters for Timestamp + RetryDelay <= DateTime.Now, and resends or drops each message. If two checks overlap, both can see the same overdue message and resend it twice. Taking a lock on _sentMessages around the loop lets only one check run at a time. Broadcasts can still add entries while a check runs, because the dictionary supports TryRemove and is probably a concurrent one, so only the checks need to be serialised. A test should broadcast from several threads at once, start them together on a barrier, require acks, and assert that every callback fires, with the count matching the number of sends.